In the BL9000 purge-rate dialog, Start Purge does nothing, because the Take Sample worker has an empty body. The purge should run on the dialog's bubbler port and wait for the logger's answer. A refusal, such as on a FloDar port, should come back as the error the dialog shows.

BubblerManualPurge runs sequence 0x8018 for one port and treats only a final result of 1 as success. On the success path it just logs "FS950 reading Bubbler Program Code Sequence" and never calls completionStatus, so only a failure reaches the caller. Failures probably reach it through the FS950Exception catch, which I still need to confirm. The dialog will block on a TaskCompletionSource set from the callback, so a successful purge would hang its worker forever. I'll report a ReadSensorDiagnosticPayload carrying the PortNumber on success, so a null Exception means success. I'll update the summary to say both outcomes come through completionStatus.

The dialog side gets a Purge helper called from DoWork. It installs a plain SynchronizationContext so the report lands on the thread pool. The test should pin both outcomes on the simulated logger: a purge on the bubbler's port 2 returns null, and one on the FloDar's port returns an exception. The calculator-construction helper moves into a shared class for both test modules.